The main menu class is cluttered with redundant casts that make it hard to read and review. Lambdas are wrapped in explicit delegate casts. Values are boxed to object before string concatenation or before `yield return`. Assignments of `this` or null to the current menu are cast to the base menu type. The tooltip check goes through a double cast. Several neighbouring UI and gameplay files are being tidied the same way. I want this class to read like normal hand-written C# with identical behaviour, so later edits to the menu flows are easier to follow.

Right now the menu works, but almost every callback and coroutine carries noise. Each call to `GUIManager.LoadingScreen.Show` wraps its lambda in an explicit `Action` cast. So does each `GUIManager.ConfirmationDialog.Show` call in the return-from-online-game handling. The coroutines write `yield return (object) www` and `yield return (object) new WaitForEndOfFrame()`. `ResetToCurrentMenu`, `CampaignButtonClicked` and `OnlineButtonClicked` cast `this` or null to `GUIMenu` before assigning to `GUIMenu.CurrentMenu`. The kick message boxes `reasonForLastKickFromServer` to object before concatenating it. None of these casts changes what the compiler produces in any way that matters. They only make the intent harder to see.

My plan is to strip each cast in place and keep the code otherwise as it is. I considered a bigger cleanup, for example pulling the five identical `LoadingScreen.Show(..., () => Manager<RROverseer>.Instance.RRInitializeForPlaythrough())` calls into one helper. I'm holding back on that. Keeping this pass to cast removal means it is trivially reviewable as behaviour-preserving, and it matches how the sibling files are being handled. Deduplication can be a separate change.

The one spot that needs care is the tooltip check. Today it is `!(bool)(UnityEngine.Object)this.tooltip`, and I'll write it as `!this.tooltip`. That only keeps the same meaning if the field's type derives from `UnityEngine.Object`. In that case the implicit bool conversion is the same operator the double cast invoked, and a destroyed tooltip still counts as missing and gets replaced from `GUIManager.TooltipPool`. It probably does derive from it, since it comes from a pool of Unity objects, but I'll confirm the field type before relying on it. The reverse trap matters more. I must not turn this into a plain `== null` against `object`, because that would skip Unity's destroyed-object semantics.

For the delegate casts, removing `(Action)` is only safe if `ConfirmationDialog.Show` and `LoadingScreen.Show` have no overload that a parameterless lambda could also bind to, such as a `Func<T>` or a different delegate type in that position. With an overload like that, the call becomes ambiguous or, worse, silently picks another method. The lambdas in the confirmation dialogs have block bodies that return nothing. The loading-screen lambda is an expression calling `RRInitializeForPlaythrough`, which could also bind to a `Func` if that method returns a value. So I'll look at the overload sets of those two `Show` methods. The string concatenation with the kick reason needs no such check: concatenation calls `ToString` on the value either way. `yield return` in an `IEnumerator` already takes an object, so the `WWW` and `WaitForEndOfFrame` instances go through unchanged. Assigning `this` or null to `GUIMenu.CurrentMenu` converts implicitly because the class derives from `GUIMenu`.

Nothing else in this class needs to change for the edit to compile. The neighbouring menu popup, crash message and gameplay classes are getting the same treatment. One case there deserves the same caution as the tooltip: the popup's `networkManager == null` comparison must still resolve to Unity's overloaded equality. It will, as long as the field's static type derives from `UnityEngine.Object`.

There is little to test beyond confirming the project still compiles with no new ambiguity errors. After that, a manual pass should exercise the affected paths:
- showing the main menu twice, so that a tooltip is reused rather than re-fetched;
- each of the four kick, idle, ping and server-failure dialogs;
- starting endless, campaign plus, campaign plus plus, classic and the Halloween campaign through the loading screen.

The key behaviour to pin down is that the tooltip is fetched only when it is absent or destroyed, and that every loading-screen callback still initializes the playthrough.